The Bullets and Numbering dialog code spells "alignment" as "aligment" throughout: in the alignment enum, the pair class that gives each option its display text, the list that supplies the options, and the properties and command the bullet and level view models expose. The misspelling makes the code hard to search and easy to get wrong, since anyone typing the correct spelling gets a compile or binding error. Everything should use the correct spelling consistently. The dialog must behave exactly as it does now, and the option texts must still appear localized.

Today the spelling error runs through the whole alignment feature. There is an enum Aligment with Left, Center and Right, and an AligmentPair that holds one of those values together with localized text. ListDefinition.GetAligments builds and caches the three pairs. DefineNewBulletViewModel exposes BulletAligmentsList, an Aligment property and SelectAligmentCommand. The other level view model exposes Aligments and Aligment and raises a change notification for Aligment. Nothing is broken at runtime. The problem is the name, and because it is repeated consistently it has spread into every public surface of the dialog.

I will rename everything in one pass: the enum, the pair class and its property, the cached list field and its getter, and the view model fields, properties, command and private handler. I considered keeping the old names as obsolete forwarding members. This is internal dialog code, though, and the callers are probably only these view models and their views, so aliases would just leave two spellings side by side. A clean rename is simpler. The doc comments that say "aligment" get corrected along with the names.

One thing I deliberately leave alone is the localization keys "AligmentLeft", "AligmentCenter" and "AligmentRight" passed to the pair constructor. Those are lookup keys into the resource tables that LocalizersRegistry.Localize reads. If I renamed them here without renaming the resource entries, the option texts would stop resolving. They stay as they are, and the comment about texts being fixed at first-call language still holds.

The main risk is in places the compiler does not check. The views probably bind to SelectAligmentCommand, BulletAligmentsList, Aligment and Aligments by string path. Those bindings fail silently after a rename, leaving an empty combo box or a dead selection. The XAML for both dialogs still needs a look, and every binding path has to be updated to match. The RaisePropertyChanged call uses nameof, so it follows the rename automatically.

I also need to check the name resolution that the rename introduces. AlignmentPair gets a property named Alignment whose type is the enum Alignment. C# resolves that same-name pattern correctly, and member access on the enum inside ListDefinition should still find the type, probably because that class has no member with the name. In DefineNewBulletViewModel, the field alignment and the property Alignment differ only by case, which is fine. The other view model's getter has a local int named alignment next to the property Alignment, which is also fine. The constructor still uses First over the list, so its behaviour for an unmatched stored value does not change with the rename.

A test should pin down that behaviour is identical. It should construct the bullet view model for a level whose stored alignment is each of Left, Center and Right, and check that the Alignment property picks the matching pair. Setting Alignment to a different pair should write the enum's integer value into levelEditor.alignment. The level view model's getter should return the matching pair, falling back to 0 when no value is stored. The pairs' Text should still come back localized, which confirms the keys were left alone. Ideally a check that the views' binding paths resolve would catch any path that was missed.